The field definition for `storagePolicyName` on this request message declares the wrong type. Both the single-field lookup and the full field list call it Binary, but the value is a policy name, and the neighbouring name fields are declared as String. Anything that serializes or validates the message from its field definitions therefore probably handles the name as binary data rather than text. I want the field described as the string it is, with the lookup and the full list agreeing, so the message and its metadata stay consistent.

The class describes its fields in two places. `getFieldDef` takes a field id and returns the matching `Fdef`. `getAllFields` returns every `Fdef` at once, and its doc comment says its entries must match `getFieldDef` for the same id. For id 7482296, both places build `Fdef("storagePolicyName", PrimitiveType.Binary, 7482296u, false, false)`. So the two places agree with each other, but together they disagree with what the field holds.

The name alone says it is text. The fields around it, `workloadRegionDisplayName`, `newName` and `GUID`, are all declared `PrimitiveType.String`. `storagePolicyId` next to it is `Int32`, which fits an id. Binary only makes sense for raw bytes, so this is probably a type slip in the field table. I still want to check the backing property's declared type before I touch anything. My working assumption is that it is a plain `string`, and in that case the metadata is what has to give way.

The fix is to change the primitive type to `PrimitiveType.String` in both `getFieldDef` and `getAllFields`. Name, id, repeated flag and enum flag stay exactly as they are. I could change the property instead, but that would ripple into every caller that sets or reads the policy name as text, and nothing suggests they want bytes. Changing only one of the two metadata places would break the rule in the doc comment and leave the two lookups disagreeing. Both must move together.

For edge cases, the id dispatch and the other eleven entries in the full list stay untouched, so their order and contents do not shift. The `storageType` field is a StringEnum with the enum flag set, and it has nothing to do with this change. The case to think about is a message that is already serialized with this field as binary. If the wire format really differs between Binary and String, older payloads could read differently after the change. That needs a look at how the serializer treats each primitive type, but the text form is almost certainly what the service side expects.

This correction sits alongside similar ones elsewhere. In another class, `replicationGroupInfo` goes from TEXT to CLASS, and in another, `genericResp` goes from STRING to CLASS. Another class has its stored-procedure attribute corrected to `GetAssociatedEntitiesProc`. I will not touch any of those here. It is still worth checking whether other classes in this generated family describe a name-like field as Binary in the same way.

For the test, the existing theory `FieldDefAgreesWithTheProperty` already compares an `Fdef` against the property it describes. For `string` properties, its scalar map expects `PrimitiveType.String`. Adding a row for `GetArchiveGroupApplicationsReq` with `storagePolicyName` pins the behaviour down, assuming that is this class; the name and the field ids suggest it is. The row should fail under Binary and pass once both places say String. If the theory also cross-checks `getAllFields`, it will catch the two places drifting apart again.